The screen-bounds helpers in Controller, which are the two checkCompletelyOutSideScreen overloads and checkOutSideScreen, all store the object's world position in a local named `vector3`. That name only repeats the type and says nothing about what the value is. It makes the limit comparisons harder to read at a glance, especially next to the comments explaining the extended margin. I'd like these methods to read clearly as "the object's position compared against the screen limits." Their behaviour must stay exactly as it is, because flares and enemy visibility checks depend on them.

Each of the three methods reads a transform's position into a local Vector3 called `vector3`. The two checkCompletelyOutSideScreen overloads take an InfoComponent or a Transform, and checkOutSideScreen takes an InfoComponent. The completely-outside overloads compare y against topMaxLimit and bottomMaxLimit and x against leftMaxLimit and rightMaxLimit. checkOutSideScreen uses the plain topLimit, bottomLimit, leftLimit and rightLimit edges. The logic is fine. The only problem is that `vector3` names the type instead of the meaning, so a reader has to look back to see it is a world position.

I'm renaming the local to `position` in all three methods, since that is what it holds. I'm touching nothing else. I'm keeping the if/else return blocks and the comparison operators exactly as written, and not collapsing them into a single boolean return or merging the overloads. Any of those would widen a readability change into a structural one. These methods are virtual, so subclasses may override them, and that is more reason to keep signatures and semantics untouched. The name `position` doesn't clash with anything inside these method bodies. Controller derives from MonoBehaviour, so a bare `position` would otherwise not resolve to a member, and the local is unambiguous.

Because the variable is method-local, no callers or overrides need to change. Other methods in the class may use the same `vector3` pattern and probably deserve a look later, but I'm keeping this change to these three. Behaviour is identical, so there's no new test to write. If screen-bounds tests exist, they should still pass unchanged. Useful cases to pin down are an object exactly on a limit, which counts as inside because the comparisons are strict, and an object just past each limit, which counts as outside.